The partition enumeration queries Win32_LogicalDiskToPartition through WMI and never releases the searcher or the result collection it gets back. Their native WMI resources stay alive until finalization. They should be released deterministically once enumeration ends, including when an exception interrupts the loop.

Right now the method builds a ManagementObjectSearcher and iterates directly over searcher.Get(). For each row it reads Antecedent and Dependent, then calls AddHardDiskPartition(GetHardDiskPartition(a, d)). The searcher and the ManagementObjectCollection returned by Get() are both IDisposable, and both wrap COM objects, but neither is disposed. That holds even on the normal path. If ToString() throws on a null property value, or GetHardDiskPartition throws, control jumps to the catch and the WMI objects are left for the finalizer. Elsewhere in the project, file streams are being moved into using blocks for the same reason.

I will wrap both the searcher and the collection in using statements and keep the foreach over the collection inside them. I keep the collection as its own variable because foreach only disposes the enumerator, not the collection itself. The existing try/catch stays as it is. A test should enumerate partitions several times and confirm the results are unchanged. It should also check that an exception during enumeration still reaches the catch.